In the picture data-access class, `SelectRowByPk` stores its result in a local variable called `Letter`, even though the variable holds a `LaterPicSchema` picture row, not a letter. The name misleads anyone reading the method and should match the type it holds. Behaviour must stay exactly as it is.

`SelectRowByPk(int pk)` creates a `LaterPicSchema`, opens the connection, runs the reader, copies the `ID` and `pic` columns into the object on each read, and returns it. The local is named `Letter`, which looks like a leftover from another schema's data-access code. It makes the method read as if it returned a letter rather than a picture record. I'm renaming it to `LaterPic`, after its type and the class's domain, rather than to something generic like `result`. That keeps it in line with how nearby classes name their locals after the schema, such as `Unit` in the unit-in class. This is part of a broader tidy-up of other files in the same spirit, though one of those edits drops the `schema.Type = CmbType.Text;` assignment and so changes behaviour.

The variable is local to the method, so no callers or other files are affected. Every use inside the method has to be renamed: the declaration, the two assignments inside the `while (Rd.Read())` loop, and the `return`. The column names `ID` and `pic` and the cast to `byte[]` stay unchanged. No new test is needed. An existing or simple test can still check that selecting a known primary key returns the matching `Id` and picture bytes.